The Facebook friend invite flows can leave callers waiting forever. Getting invitable friends or sending invites while logged out triggers a login. If the user cancels that login or it fails, the returned promise never settles. The same happens when inviting on web outside the Facebook iframe. A failed or malformed invitable-friends API response probably throws inside the callback instead of reporting failure. Callers need every one of these failure paths to reject the promise, as the share flow already does. Then UI spinners and follow-up logic can recover.

Right now the invite paths return early with no signal when login is cancelled or fails, whether in the get-invitable-friends flow or the invite-friends flow. The comments there even say the deferred is neither resolved nor rejected. DoInviteFriends also just returns when platformInfo.IsWebNotFacebookIframe() is true. The share flow already calls deferredShare.Reject() on a failed login, so the invite methods are the odd ones out. Anything chained on their promises hangs, with no way to clean up.

The fix is to call deferred.Reject() at each of those early returns. I will also update the comments to match, including the share comment, which currently says "Unlike the invite methods". In DoGetInviteFriends the callback indexes result.ResultDictionary["data"] without checking it. An error response, a null dictionary or a missing key would probably throw inside the FB callback and leave the deferred unsettled too. So I will guard on result.Error, a null ResultDictionary and ContainsKey("data") and reject before touching the data. Rejecting is better than resolving with an empty list, because callers need to tell "no friends" apart from "request failed". I keep the rejection argument-free, like the share path.

Tests should pin down that a cancelled login and a login error both reject the promise in each invite entry point, and that the non-iframe web case rejects. An API result with an error, a null dictionary or no "data" key should reject without throwing. The success path should still resolve with the parsed friends.